Several behaviours only work the first time. Once a trophy has finished its scale animation, asking it to scale up again does nothing. A unit that moves to the touched side of the screen will not cross back when a later touch lands on the other side. Both should respond every time.

The symptoms point to a one-shot guard that is set when the action starts and never cleared. After the first cycle, TrophyScale ends with flag false and x scale between 359 and 361, yet a second ScaleUp probably still leaves it stuck. The touch-driven unit likewise probably locks onto its first direction. The same pattern shows up in the scene controllers, where an isStartedOnce guard has to follow whether the fingers are still down. The fix is to clear or recompute the guard when the action ends, not to remove the guard, because it still stops the action re-firing every frame while input is held.

The existing tests only cover the first run, so I extend them. For the trophy, I call ScaleUp again after the first cycle and expect x scale above 400 after five seconds. For the unit, I send a single-frame touch at (1200, 540) and then one at (720, 540), and expect x to land between -2240 and -2200 after two seconds, the mirror of the first move.